When the Windows service finds the database too large and needs archiving, it writes a notice to the Windows event log. It does this both when it stops data acquisition at runtime and when it refuses to start. Today both notices are logged with a generic source-level event ID rather than one that identifies the condition. Administrators and monitoring tools cannot filter or alert on "database exceeds size" by event ID. Both notices should carry a dedicated, well-defined event ID for that condition.

Right now, both archiving notifications format a message from Resources.DatabaseNeedsArchivingWillStop or Resources.DatabaseNeedsArchivingWillNotStart plus the configured ServiceStopText. They fetch the "WindowsEventLog" logger through EventIDLogManager and call Info with (int)EventIDs.SourceZentanor. That ID names a source, not an event, so every entry of this kind looks like any other entry from the product. The ID also appears to use an older product name, Zentanor, which the wider codebase is moving away from. I'll switch both calls to a shared event-ID definition in EvmeVan.Common, Constants.WindowsEventLog.EventId.DatabaseExceedsSize, and add that using directive. Defining the ID in a common place rather than inventing a local constant here keeps IDs unique and lets other components and documentation refer to the same value.

The stop path and the will-not-start path must use the same ID. The message text stays different so that the two cases can still be told apart. I still need to check whether any remaining code uses EventIDs.SourceZentanor and whether the event-log source registration depends on it. A test should capture the logged entry in both paths and assert the DatabaseExceedsSize ID and the formatted message.